The main window has no way to open and maintain the lists of vestigingen (locations) and afdelingen (departments). Users need to reach these lists from the navigation bar, next to the existing items such as the vakantieplanner report, so they can add, edit and delete entries.

MainForm handles each navigation bar item's LinkClicked event and calls ShowChild(Of T)() for the matching child form. RapportageVakantieplannerNavBarItem is one example. There is no handler yet for vestigingen or afdelingen, so those lists cannot be opened from the main window. A shared editable list form, VestigingAfdelingForm, takes an entity factory and a title. It loads an EntityCollection and supports new, delete, save and cancel through IEditableForm.

I will add two handlers, one for VestigingenNavBarItem and one for AfdelingenNavBarItem. They call ShowChild(Of VestigingenForm)() and ShowChild(Of AfdelingenForm)(). I keep the existing ShowChild pattern instead of building a VestigingAfdelingForm directly from MainForm, because ShowChild probably needs a form with a parameterless constructor. So VestigingenForm and AfdelingenForm are probably thin subclasses that pass the right factory and title, and they have to exist. The two nav bar items also have to be added in the designer file. A test should click each item and check that the right form opens with the right title, and that a second click reuses the open child instead of opening a copy, if that is what ShowChild does.